Several test classes each carry their own copy of a helper that places a building through BuildingManager, repairs it to full hitpoints, finishes construction, and waits until the sim registers it. The copies have drifted. One is generic, one takes the Sim and waits on the simData dictionary instead of the manager lookup. Tests should share a single way of standing up a ready building, so the setup cannot diverge again and new tests do not paste another copy.

Right now this test class has a private static Ready(Point, Type). It calls BuildingManager.instance.AddBuilding, repairs the building to its blueprint hitpoints and calls FinishConstruction. Then it asserts that Play.RunUntil sees BuildingManager.instance.GetBuilding(point) return that same building. EquipmentTests, ResourceTests and SaveLoadTests each repeat this. EquipmentTests makes it generic over T and casts inside. ResourceTests passes the sim and waits on sim.simData.buildings.ContainsKey(point), which is a slightly different condition. The duplication is the problem, and the ResourceTests variant shows how the copies drift.

I'm moving the helper onto Play, next to NewGame and RunUntil, since Play is already the shared test driver every one of these classes uses. It returns a plain Building, and each caller casts to what it needs: StorageBuilding, FactoryBuilding, HospitalBuilding and so on. I'm dropping the generic form because one non-generic signature is simpler and the cast at the call site is explicit. For the wait condition I'm keeping the manager lookup that three of the four copies use. It checks that the specific building landed at that point, not just that something is registered there, so it is the stricter choice. The ResourceTests calls lose the sim argument.

In this file the three call sites switch to Play.Ready: the concrete wall, the small camp and the firing range. Nothing else changes. The existing tests are the check, and they should still pass unchanged. The ones in ResourceTests are worth watching because their wait condition changes.